The Lisp reader mishandles an opening bracket that follows a name with no space between them, as in `(setq m (list(car l)))`. Such code is valid AutoLISP and common in real files. The bracket should open its own nested list, so the parse tree and anything built on it come out right.

The reader copes with a character that comes straight after a closing bracket, a quote or a comment, and the existing test checks this. A name followed at once by `(` is different. Probably the token scanner treats whitespace and `)` as the end of a symbol but not `(`. So `list(car` is taken in as one name, or the bracket is consumed as part of the name and the nesting after it drifts. I will make `(` end a name the same way `)` and whitespace do, then hand it back so the list-opening path sees it. I prefer this to a special case in the list builder, because the scanner is where names get split. The scanner code still needs a look to see whether the character after the name is dropped or kept.

I also need to make sure the bracket is not swallowed. Names that end just before a string or a quote may need the same handling, so I will check them too. I am extending the existing reader test rather than adding a new one. It adds `(setq m (list(car l)))` as a third line and checks that `Errors` stays empty. It also checks that the third element of the last top-level form, `(list (car l))`, has exactly two children, `list` and the nested `(car l)`.